When one payment line fails during a bank file export, the error is recorded but CreateFile still returns true. That makes the export look successful to callers even though a payment is missing from the file. The export should report failure whenever any line fails, while still writing the other lines.

Right now this exporter loops over the export values and wraps each line in a try/catch. When a line throws, it adds CSVBankPaymentExport.ERROR_FAILEDTOEXPORT plus the exception message to errorList and takes ContractorPaymentID out of IDs[PayerAccountID]. The loop then goes on, and once the file is closed the method returns true no matter what happened. So a caller that checks the return value cannot tell a partial export from a clean one. The batch form probably relies on that value to decide whether to show errors and leave payments unexported. Checking errorList.Count would not be a good substitute, because the list arrives by ref and might already hold entries. Throwing would also be wrong, because it would stop the remaining lines from being written.

My fix is a local flag that the catch sets, with the method returning its negation. The good lines are still written, and the failed ID is still removed from the map as it is now. The empty-batch early return and the other early returns stay as they are. The same shape appears in the sibling exporters (Barclays, BarclaysBusinessMaster, Ebury, Centtrip and the others), so they need the same change, and comments that say the method can still return true should be updated. A theory test across the formats should feed one good value and one with a null AccountNumber. It should assert that the result is false, that there is exactly one error, that the good line is in the file, and that the failed line is not.